The title screen checks for a "cohost" language key, but the game's translation list names that guest language "matt", displayed as Velrevia. When a player switches to it, the Velrevia title image never appears, the hat is not reset and the hat button stays hidden. That key should get its own title and hat handling.

TitleJazzer switches on TranslationStore.Instance.currentKey. The "garvivik" case resets Wardrobe.instance.currentHat to 0, enables garvivikImage, hides the other title images and activates hatButton. A second case, labelled "cohost", does the same reset but enables velreviaImage. The store's list of languages now registers the Velrevia entry under the key "matt", and no language uses "cohost". So that case can never match. Choosing Velrevia falls through to the default branch, which shows this object's own Image.

The fix is to rename the case label to "matt" and update the file header and the inline comment that name the old key. The body of the case stays as it is. I could also accept both strings, but "cohost" would then be a dead alias, since nothing sets it. The key is probably set elsewhere when a guest code is typed, so that code should be checked for the same spelling. A test should switch currentKey to "matt" and check three things: only velreviaImage is enabled, currentHat is 0, and hatButton is active.